The stockpile panel keeps its own hand-written list of which item flags count as tools. That list duplicates the tool capabilities defined in the models and can drift from them when a tool kind is added. The panel should use the shared definition, so its tool grouping stays in step with the rest of the game.

In the UI namespace, the panel declares ToolFlags as IsTool OR'd with eight capability flags: chopping, mining, building, harvest, sowing, stoking, butchering and process. The models now need the same set of capabilities, and an equipment set built on top of it, so I am defining it once as ItemFlagExtensions.ToolFlags. That shared constant deliberately leaves out IsTool, because it describes what capabilities make something a tool. EquipmentFlags adds IsTool back on top, together with weapon, shield and armour.

I could point the panel at EquipmentFlags, but that would pull weapons, shields and armour into the panel's tool grouping. So I am keeping the panel's local constant and making it ItemFlagExtensions.ToolFlags | ItemFlags.IsTool, which is exactly the flag set it had before. Both are compile-time constants, so the local stays a const.

No behaviour should change. The stockpile panel tests should still pass. A check that the panel's tool set equals the old nine-flag union would pin down that it still matches.